Loading a base recipe into its collection view has no test confirming what it exposes: its part, cook setups with timings, and facts. Several filter-node and cook-scenario properties can only be set, never read, so their state cannot be inspected.

The existing tests in this class cover what a cook setup shows in popups versus sections. Nothing checks what CollectionBaseRecipe holds after LoadRecipe is called with a recipe and its first entity. I want a test built on the "Basic tomato sauce" fixture that pins down several things. There should be exactly one base entity, with RecipePart "Tomato sauce". The cook setups should total 25 and 45 minutes, in that order. Every setup's Scenario should be a TimerScenario. FactsList should contain an "Image URL" entry equal to ImageBig.Url, plus a "total_time" of "45 min". I expect 45 to match the longer setup, but the fixture data still needs a look to confirm that.

While writing this I see that FilterTreeNode's Parent, Children, Checked and Collapsed have setters but no getters. Many scenario members are the same, including CookSetup, PersonsOriginal, PersonsCalculated, Cookwares, Cookware, CookwareVariation, Recipe and Number. State that can't be read back can't be asserted on or bound, so I'm adding expression-bodied getters over the existing backing fields. I'm leaving the setters' behaviour as it is rather than redesigning these classes.